Two ad behaviours in GlobalAdManager need tests that pin them down. First, when two rewarded videos are watched one after the other, each reward must reach only the player who watched that video, with no double or missing payout. Second, when cross-promotion interstitials are on and no provider ad is ready, the black overlay must not stay over the game and leave it uncovered-but-blocked. Both affect what players get and see.

The test class already checks interstitial counting and provider rotation, but nothing covers rewarded video delivery or the cross-promotion fallback. For rewarded videos, the risk is that the manager keeps one stored completion callback. A second showVideoAds call could then overwrite the first, or fire the old one again, so a reward goes to the wrong caller. I want a test that calls showVideoAds twice with separate counters on "rewardedVideo" and asserts each counter ends at exactly 1. That checks both isolation and that there is no double payout. It assumes the test provider completes videos synchronously, which I still need to confirm.

For cross-promotion, I set enableCrosspromotionInterstitial on the local data and make AdProvider1 report adsReady false. Then I call showInterstitial("first"), run 60 frames, and assert that GlobalAdManager/BlackScreen is not shown. The black screen probably goes up before the provider lookup fails, and nothing takes it down on the empty path. That is the behaviour this test pins. Other providers may also need to be not ready for the empty path to be reached; I should check the rotation setup. The class summary should also mention rewarded video.